The VOA settings form does not build, so neither font button works. The two buttons that pick the title (replace) format and the restore format refer to stored font formats that the form never declares. The way it creates a blank font object is hard to read. The late-bound Font dialog code no longer compiles. The form also needs to turn dialog field text such as "1.5 磅" into a plain number. The form should compile and run, and choices confirmed in each Font dialog should save as they do today, since the ribbon's title-formatting action reads them.

Today both btnFindFont_Click and btnRepFont_Click assign to fontvala and fontvalb, but the class declares neither. Only `app` sits at the top of the class. Those assignments therefore fail to compile. Each click replaces the object anyway, so two class-level fields of type Word.Font, one for the replace (title) format and one for the restore format, are enough. The ribbon's new VoaLoadInfoXml reads the replacefont and restorefont registry keys these handlers write. The form has to build for that path to have any data.

Each handler currently makes the blank font by taking a Guid for {00020905-0000-0000-C000-000000000046}, looking up the type by CLSID, and running Activator.CreateInstance with a cast. In VB, `New Word.Font` reaches the same class through the interop interface's coclass. It is shorter, it is checked at compile time, and it drops the bare GUID literal from both handlers. The comment about a standalone, value-only Font object still holds, so I keep a trimmed version of it.

The dialog lines are the subtle part. `Dim dlg = app.Dialogs(...)` leaves the type to inference. With Option Infer on, dlg becomes a Word.Dialog. The Font dialog's own fields, which the code reads by name after Display returns -1, are not members of that interface, so early binding rejects them. Declaring dlg As Object restores the late binding the existing comment already describes. This only works if the file allows late binding, so I need to check the Option Strict setting for this file or the project. I keep Display rather than Show because Display does not apply the settings to the document. The behaviour around that call stays as it is: OK (-1) writes the values, and any other result leaves the font field and the registry alone.

The Font dialog also hands back some values as text with a unit after them, such as "1.5 磅". The code that copies them into the font or the registry probably needs just the number. I am adding a small shared helper that takes the first match of an optional minus sign, digits, and an optional decimal part, and returns "0" when nothing matches. Returning a string keeps it usable with the same Parse and CInt calls the handlers already make. I still need to check which call sites should go through it.

There are edge cases. A value written as ".5" gives back "5", and a comma decimal such as "1,5" gives "1", so I should look at whether Word ever formats these fields that way under the user's locale. A field with two numbers only returns the first. An empty string returns "0", which a caller can parse without an exception. Parsing "1.5" with Single.Parse under a comma-decimal culture would also go wrong, so the callers probably need the invariant culture.

For testing, the form should compile and open. Clicking each font button, confirming the dialog, and reopening it should show the saved values read back from the matching registry key. Cancelling should leave both keys unchanged. A second click should not carry values over from the first. For the helper, I would check "1.5 磅" returning "1.5", "-2 pt" returning "-2", "12" returning "12", and text with no digits returning "0".